Closing the main window doesn't stop it from hearing the controller. The controller keeps relaying packet-sent and comms status events to a MainView that has been closed, and it tries to marshal them onto a form whose handle is gone. These events arrive on the comms thread. When that happens, the thread can throw and the failure goes unnoticed. A closed main window should hear nothing more from the controller, and a late event should never fault the comms thread.

The existing test, ClosedWindowsHearNoMoreFromTheController, only covers the motion form and settings changes. MainView's FormClosed handler calls mainControl.ViewClosed and nothing else, so the view probably stays subscribed to MainCont's events. Its handlers call BeginInvoke and catch only ObjectDisposedException. Once the handle is destroyed, BeginInvoke is likely to throw InvalidOperationException instead, and that escapes onto the comms thread. The fix has two parts. The form should unsubscribe (Remove) when it closes, and the handlers should catch InvalidOperationException. That type is ObjectDisposedException's base, so it still covers the disposed case and also handles a close that races a relay already in flight. Unsubscribing alone would leave that race open.

To pin this down, I'll extend the same test with a MainCont subclass that can raise OnPacketSent and OnRaiseCommsEvent directly. Constructing it opens a MainView, so I'll find the new one by diffing Application.OpenForms, close it, and then relay from the background thread alongside the existing calls. The test asserts that no error was captured. Afterwards it must close the communicator and dispose the controller so nothing outlives the test.